The email-sending catch block first binds the exception to a throwaway variable and then copies it into a second local just to read its message. This is needless noise that makes the handler harder to read. The block should be tidied up, with logging, exit code and error-state behaviour left exactly as they are.

Right now the email-sending try block ends in a catch that takes the exception as error_0. It passes error_0 to ProjectData.SetProjectError, then assigns it to a new local named emailerror, and only that local is used for the console message. The extra local adds nothing, since it is the same object. error_0 is an unclear name and reads like leftover scaffolding. The simplest fix is to name the catch variable emailerror directly and pass it to SetProjectError. I could rename the remaining uses to match error_0, but emailerror says what failed, so I keep that name.

Behaviour has to stay the same. The "ocorreu um erro..." message still prints with the exception's Message. ExitCode is still set to 1, and ClearProjectError is still called. Nothing outside the catch depends on error_0, so nothing else needs to change. A test that makes envioTeste throw should check that the message is written and that the exit code is 1.